The PostScript export's render context exposes its page origin and stream accessors under opaque two-letter names such as GE, GF, Ns, Nv, Nx and Ny. Every drawing path (image placement, bullets, arcs, strings, the Graphics2D bridge) calls them to turn local coordinates into page positions. Anyone reading or changing that code cannot tell which call means the X origin and which the Y origin without opening the context. The accessors should have descriptive names, and every caller should use them. The output must stay exactly the same.

In this file, the image paths work out a page position the same way each time. Left is x plus context.GE() plus the renderer's offset X and clip offset X. Top is y plus context.GF() plus the offset Y, clip offset Y and text offset Y. Width and height go into the bounds array unchanged. This happens in the two branches around line 470 and 490 and again in DrawNonBufferedImage. The renderer side already reads clearly (GetOffsetX, GetClipOffsetY, GetTextOffsetY). The context side does not: GE and GF give no hint that they are the page origin, meaning the margins added to twip coordinates measured from the page's top left corner.

Instead of adding comments at every call site, I'm giving the context accessors real names. GE becomes GetOriginX and GF becomes GetOriginY. The stream and writer getters used elsewhere are renamed as well: GetContentStream, GetSelectedStream, GetTextWriter, GetImageWriter. I considered wrapping the whole sum in a helper, but the other files differ. The bullet and string code also adds GetTextOffsetX, while these image paths do not. One helper would either hide that difference or need flags. A straight rename keeps each expression exactly as it is, and the output stays the same.

Since this is a rename, every caller has to move together: this file, the list and bullet writer, the Graphics2D adapter, and any other user of the old names. I still need to search the project so no GE/GF/Ns/Nv/Nx/Ny call is left behind; the compiler will catch any I miss. The check is a golden-output comparison. PostScript produced for a page with images, bullets and arcs, with nonzero margins and clip offsets, should match byte for byte what it produced before the rename.